The chart-creation tests only ever draw one fixed table. The Mekko chart job has no coverage, and neither does a table whose second series is all zeros. We want the Mekko chart job exercised on such a table, so that an all-zero series is known to draw correctly rather than break the chart.

ACreateChartJobDrawsTheSelectedTableWithShapes is a theory over job button and chart name. Each case builds the same A1:C4 sheet (a header row of Q1 and Q2, then North, South and East with non-zero values) and runs Create(job). Adding a Mekko case with a zero-filled Q2 column needs the table itself to vary per case. I could write a separate test, but that would repeat the sheet setup and the shape assertions that follow.

Instead I'm adding an optional table parameter. Rows are joined by a pipe and split before being passed to _excel.Sheet. The default holds the current rows, so the existing Sankey, Waterfall and Tornado cases stay as they are. The same pipe-split form is used elsewhere in these tests. The range stays A1:C4, so every table needs four rows of three cells. The test should pin down that the Mekko job still draws its shapes when one series is entirely zero, which is probably the edge where widths or shares could divide by zero.